Several TryParse call sites name their out variable `val`, for example in `GetLongAsync` and `GetIntAsync` and in a decimal conversion helper. The name says nothing about what the variable holds. Rename it to something descriptive so these parse-or-zero paths read clearly, without changing any behaviour.

In `GetLongAsync` and `GetIntAsync`, the code awaits `GetStringAsync(featureKey)` and passes the result to `long.TryParse` or `int.TryParse`. It returns the out variable `val` on success and 0 otherwise. The comment in `GetIntAsync` says that anything that is not an integer in range, such as "12.5", also gives 0. There is no bug here. The problem is only that `val` is a vague name. I want `parsed`, because it says the value came out of a successful parse. I'll apply the same rename to the decimal helper elsewhere that does `decimal.TryParse` with `NumberStyles.Number` and `Culture` and falls back to `decimal.Zero`, so the pattern stays consistent.

This is a local rename of out variables inside single expressions, so no callers or signatures change. I could pull the parse-or-zero logic into a shared helper, but that changes structure for little gain and goes beyond a naming cleanup. The tests should still cover valid integers, missing values, and "12.5" returning 0 for int, and they should pass unchanged. Other similar call sites probably still need a look.